When a custom property definition is edited, for example renamed or given a new display name, the PC list does not update. The column header keeps the old name and the row cells stay as they were until something else refreshes them. Both the header and the rows should follow the edit right away.

Today the PC list page refreshes its custom header only when CustomPropertyManager.Definitions raises CollectionChanged. That event fires when a definition is added or removed. Editing an existing definition in place does not fire it. Even when the header does refresh, it only resets ctlCustomHeader.Values, and the CustomPropertyCellsControl in each row grid keeps whatever it laid out earlier. So the headers and cells can drift apart. I plan to subscribe the page to CustomPropertyManager.DefinitionUpdated as well, which is probably raised on an in-place edit. Like the existing CollectionChanged handler, it needs no unsubscribe, because the page is cached for the program's lifetime.

Inside UpdateCustomHeader I also walk _rowGrids and call ShowValues on every CustomPropertyCellsControl child. For that, ShowValues has to go from private to internal. ShowValues clears CellsPanel and rebuilds it from Definitions, so calling it more than once is harmless. It also covers reordering and added or removed columns, not just renames. A test should edit a definition's DisplayName and check that both the header text and the cells of every existing row reflect it. It should also add and remove a definition and check that the row cells stay aligned with the header.